The homing missile script works, but it is cluttered with redundant qualifiers: `this.` on every field and method, `base.` on every `transform` and `StartCoroutine` call, the class name in front of its own static fields, and fully qualified `UnityEngine.Object` calls. This makes a file that is already hard to follow harder to read and review. I want it rewritten in ordinary Unity C# style so the flight logic stands out. Behaviour must stay exactly the same: the same movement, turning, timing, coroutines, collision handling and values written to the shared static fields.

The script steers a missile towards `target_helfires.targetPos`. Each frame in the update path it stores that transform in the static `target`, turns towards it with `Quaternion.Slerp` at rate `Turn`, moves forward by `Speed`, starts a `LaunchUp` coroutine, and adds extra forward steps depending on how far the missile is from the target. It also updates `vzdalenost`, `Timer` and `cas`, and when `Create_missile_artillery.justFired` is set it starts `HelfireFly`, which makes the collider solid after a short delay. On collision it spawns `explosionPrefab` and destroys itself. None of that needs to change. What needs to change is how it is written: nearly every member access carries a redundant prefix, so a single `Slerp` line becomes a long chain of `base.transform` and `Homing_artillery.target`.

So the job is purely syntactic. I will drop `this.` on `player`, `closeOk`, `Turn`, `Speed`, `Timer` and `explosionPrefab`, and on method references such as `HellfireAttack`, `LaunchUp`, `LaunchForward` and `HelfireFly`. I will drop `base.` on `transform`, `gameObject`, `StartCoroutine` and `GetComponent`, and the `Homing_artillery.` prefix on `target`, `vzdalenost` and `cas`. I will also replace `UnityEngine.Object.Instantiate<GameObject>` and `UnityEngine.Object.Destroy` with plain `Instantiate` and `Destroy`. References to other classes, `target_helfires.targetPos` and `Create_missile_artillery.justFired`, keep their class names because that is how they must be reached.

I am deliberately not touching the logic in the same pass, even though the comments point at oddities: the distance ranges that match no branch, the under-200 branch that can never run, the `LaunchUp` coroutine started every frame, and the zero-Speed division in `cas`. Mixing behaviour changes into a style cleanup would make the change hard to review and hard to revert. Those issues belong in their own change, where each one can be discussed and tested on its own. I also keep field names such as `vzdalenost` and `cas` as they are, because other scripts may read them by name.

The main risk is name resolution. Unqualified `target`, `vzdalenost` and `cas` compile to the same fields only if they are statics declared on this class or reachable through its base. I need to check that, and that no local variable or parameter in these methods shadows them. The existing locals, `missileDistance` and `playerDistance`, do not collide. Inside a `MonoBehaviour`, `Instantiate` and `Destroy` resolve to the inherited `Object` members, so behaviour is unchanged. Dropping the explicit `<GameObject>` relies on type inference from `explosionPrefab`. If that field is declared as `GameObject`, the call is identical. If not, only the unused return type differs, but I should still confirm the declaration.

Nothing outside this file has to change, since no public name, signature or serialized field is renamed. Inspector-assigned values such as `Speed`, `Turn` and `explosionPrefab` keep their names, so existing prefabs and scenes still bind to them.

For verification, the first check is that the project compiles cleanly with no new ambiguity warnings. After that, a play-mode check should confirm the missile still behaves as before for the same target and settings. It should still turn towards and close on the target, `cas` and `vzdalenost` should update as before, the collider should still switch off trigger mode shortly after firing, and a collision should still spawn the explosion and remove the missile after the short wait. If there are existing tests on the static fields, they should pass unchanged.